The PvP loading overlay decides whether to show by checking the match phase against its own separate phase value. Other PvP code uses different names for the same idle state. The overlay should use the one shared "no special phase" state, so it shows and hides in step with scoring and arena walls.

Right now `Active` requires `PvpPhase.Current == PvpPhaseMode.Playing`. The reset check in the update path tests `PvpPhase.Current != PvpPhaseMode.Playing` before clearing `shownSince`. Elsewhere, `PvpPhase.Current` is compared against `PvpPhase.Phase` members, and the ordinary state is being unified as `PvpPhase.Phase.None`. Scoring now accepts Live or None instead of Lobby, and the arena walls treat anything other than None as an active phase instead of Outside. A separate `PvpPhaseMode.Playing` value no longer fits that model. Left alone, the overlay either stops compiling or disagrees with scoring about when a match is simply running.

Both sites in this file have to move together. If they don't, `Active` and the `shownSince` reset would disagree, and the overlay could restart its 90 s window or never reset. The remaining conditions stay as they are: the match exists, we are not in the hub, the score has not ended and `EndsAt <= 0`, and the 90 s cap applies. Any other references to `PvpPhaseMode` probably still need a look. A test should check three things. The overlay is active only in the None phase. `shownSince` resets when the phase leaves None. Once the cap or the match end has hidden the overlay, it stays hidden.